The test projects carry checks that go beyond what the runtime promises: a parser-mapping theory, an environment-dependent user-name assertion, a fit-validation case and a log capture nobody reads. Trim the suites to the behaviour we actually intend to keep supporting.

In this test class, the theory FdtApplicationId_NamesWithoutTheirFdtPrefix builds an ApplicationId element in the ApplicationIds namespace. It asserts that FdtApplicationIdSchema.ParseFdtApplicationIdElement maps "fdtDiagnosis" to ApplicationId.Diagnosis and "fdtNetworkManagement" to ApplicationId.NetworkManagement. That pins one private naming detail of the schema parser rather than an outcome callers rely on, so I drop the whole theory instead of rewriting its inline data. The neighbouring tests on reports and DtmItemList stay as they are.

The same cleanup happens elsewhere. I remove the Environment.UserName assertion and the ValidateFitDTM test. TestEnvironment stops queueing log events, and its now-unused usings go with them. In this file I still need to check whether the ApplicationIds constant or any using is referenced only by the removed theory. If so, it goes too, so nothing is left dangling and no unused-code warnings appear. Nothing new needs testing. The remaining tests should simply still build and pass.